Registering a post provider through the host configuration has no effect today. Both AddPostProvider overloads, the database-backed one that takes a SQL resource id and the general one, just return the builder. No post service and no email handler reach the container, so apps that call them cannot resolve their post service. Both overloads should register these.

Right now both AddPostProvider overloads only return this. The generic constraints describe what should be wired up: a provider that implements IPostService<TPostContext> and an email handler with a parameterless constructor. Nothing is ever handed to Config.ConfigureServices. I plan to register the email handler as a singleton built with new TPostEmailHandlerImpl(), since the new() constraint allows that. I will add IPostService<TPostContext> as scoped, because the provider reads the request's ICalraraContext identity.

The general overload can use a plain AddScoped mapping. The database overload cannot. DatabasePostStorageProvider now needs Initialize(sp, sqlResourceId) before it can find its ConnectionStrings entry, and that method is internal, so callers cannot do it themselves. So I will use a factory: ActivatorUtilities.CreateInstance builds the provider, Initialize runs, and the factory returns it. Tests should check that both overloads resolve IPostService, that each scope gets a fresh provider, that the handler is a singleton, and that the database provider's calls go to the configured SQL resource.